Two problems on the users side. The CSV export writes each row's status into a fixed column position, which breaks or misplaces the status whenever the row's column count differs from what that position assumes. The user search returns users from other corporates and ignores the type filter. Search should return only this corporate's top-level TAC or PAX users whose first or last name matches the term.

In the export loop, each row's ItemArray is quoted into `items`. The array is then resized to one more than the row's length, and `lstStatus[i]` goes into index 24. That only works if the row has exactly 24 columns. With fewer, index 24 is past the end of the array and the assignment throws. With more, it overwrites a data column and an empty slot is left behind. The extra slot is always the last one, so writing to `items.Length - 1` ties the status to the resize itself, with no magic number. The repeated Select inside the resize could also be reduced to `items.Length + 1`. I'm leaving that alone because it gives the same length. A test should export rows of a width other than 24 and check that the status is the final field.

In the search, `||` binds looser than `&&`. As written, any name match returns the user regardless of CorporateId, FamilyMemberid or type. The type part is also a contradiction: UserTypeId cannot equal both TAC and PAX, so that branch never matches. I'll group the two name checks and combine them with `&&` with the corporate and family-member conditions, and turn the type check into TAC-or-PAX. Tests should confirm that a name match from another corporate is excluded and that both TAC and PAX users are returned.